The composer's multi-print editor menu item does nothing useful in this host. Clicking it should open every STL object in the project in prusa-slicer's window, one file per object, using the project's slicer configuration. That lets users arrange and slice multi-material prints.

The host wires the composer's callbacks to lambdas, such as the PNP file-name hooks that just show a status line. Nothing is assigned to Composer.ConvertHyrelViewToSlic3rMultiMaterialFileSet, so the multi-print editor menu has no working action here. The simplest fix fits the hook's shape: launch prusa-slicer with Process.Start. I pass "--datadir" pointing at Constants.SLICER_CONFIG_PATH so it uses our config. Then I append each STL node's FULLFILENAME, quoted, collected via GetListActionObjects over treeViewActionObjects.Nodes filtered to TreeNodeType.STL. Quoting matters because paths may contain spaces. Opening each file separately, rather than merging into one, keeps the objects distinct.

A test should add two cube STLs and click openSlic3rMultiPrintEditorToolStripMenuItem. It then finds the spawned prusa-slicer process by its command line and asserts that the .stl arguments are exactly the two paths, in tree order. Before that assertion it kills the process.